Two local variable names in the game system manager say the wrong thing. In the monster-death handling, the value computed as BeforeWaveByMonsterCount minus WaveByMonsterDeadCount is called DeadMonsterCount, but it is really how many monsters of the wave are still alive. In PlayEffect and PlayShotEffect, the incoming position is copied into a variable called screenPos, yet it is passed straight through as the effect's target position with no screen conversion. These names mislead anyone reading wave-clear logic or effect placement. I want them to describe what they hold, with behaviour left exactly as it is.

In the monster-death path, after totalSpawnCount is decremented, the code computes BeforeWaveByMonsterCount minus WaveByMonsterDeadCount and stores it in DeadMonsterCount. It then checks whether that value is below 1 and the monster is not a shadow. If so, it starts WaitForClear when WaveLevel equals MaxWaveCount. The subtraction is a total minus the dead, which gives the remainder, so the check means "no monsters left in this wave". Calling it DeadMonsterCount makes the condition read as "fewer than one monster has died", which is the reverse of its meaning. Someone tuning wave transitions could easily misread or "fix" it wrongly.

PlayEffect and PlayShotEffect each copy their pos parameter into a local named screenPos. They then walk a round-robin counter (EffectCount or BulletHoleCount) across ten effect script slots. Each case assigns screenPos to target_position and calls PlayEffect(name). Nothing between the parameter and the assignment converts coordinates. I'm going by the Vector3 type and the target_position naming when I say callers probably pass world positions. The name "screen" suggests a WorldToScreenPoint step that doesn't exist, and that could lead someone to add or expect one. I still need to check what the effect scripts do with target_position. Without that check I'll only claim the value is passed through unchanged.

I'm choosing plain renames: LeftMonsterCount for the remaining count and worldPos for the position local. They are local variables, so nothing outside these methods can reference them. I could drop the position local and use pos directly, since the copy does nothing. But that changes twenty assignment sites in exactly the same way as a rename. Keeping a named local with an accurate name keeps the functions' shape intact and the edit purely cosmetic. I'm also not touching the ten-way switch. Collapsing it into an array would be a real refactor, and that is outside a naming fix.

For edge cases, nothing changes in behaviour. The comparison stays "less than 1", so a negative remainder still counts as cleared. The IsShadow exclusion stays. The WaveLevel == MaxWaveCount branch is untouched. In the effect methods the counters still increment in cases 0 through 8 and reset to 0 in the default case, which uses slot 10. I need to make sure every occurrence in both switch blocks is renamed. A missed one would fail to compile, which is at least a loud failure rather than a silent one.

No other code should need changes, because the identifiers are method-local. If comments or docs elsewhere mention DeadMonsterCount or screenPos, those would be worth a quick search, though I don't expect any.

A test should confirm behaviour is identical. Killing the last non-shadow monster of the final wave should still start WaitForClear. A shadow monster's death should not trigger clear handling. Repeated PlayEffect and PlayShotEffect calls should still cycle through all ten slots and wrap around, placing each effect at the exact position passed in.